The HID report descriptor editor and the profile definitions carry helpers and constants that nothing seems to use any more. Examples are the row builder that turns one HID report item into a grid row, the per-item value dictionaries, the lazily loaded usage table, the report-ID queries, the descriptor-to-bytes converter, and several HID, cycling power, IPSP, weight scale and bootloader profile IDs and role indexes. Unused code like this misleads readers about how the editor works and has to be maintained for nothing. The unused pieces should go, and the editor and profile handling should behave exactly as they do now.

The row class currently has a CreateHidItemRow factory that builds a three-cell grid row for one HID report item. The first cell is a combo of item names. The second cell depends on the item: a bit-selector cell through CreateBitsCell for INPUT items, a text cell when the item's dictionary is empty, and otherwise a combo or a free-text cell for USAGE and USAGE_PAGE values outside the list. The third cell is an empty read-only text cell. It depends on FillDictionary and FillUsageDictionary on the report item class. FillUsageDictionary in turn walks back to the nearest USAGE_PAGE, and its documentation says the usage-name table is picked from that page, which points to the descriptor's lazily cached UsageTable and its LoadUsageTable reader of the "usage_list" resource. As far as I can find, none of these entry points has a caller left. I still need to search the whole project, including any reflection or designer references, before deleting them.

The trouble is not a runtime bug but dead weight. CreateHidItemRow has behaviour that looks deliberate: it writes the first dictionary key back into an item that has no value, casting it to a byte, and it special-cases 0xFF00. A reader could easily think that is how the live editor fills rows. The unused report-ID helpers (GetCount, both GetMaxReportID overloads, ReportWithID, GetIDString), ConvertToByteList, and the constants PREFIX_SHIFT, PREFIX_INDEX and VALUE_LIST_MAX_SIZE add to the same confusion. So do the HID, CPP, IPSP, weight scale and bootloader profile IDs and role indexes.

The code offers two paths. I could keep the row builder and fix its quirks, such as the truncation of keys above 255. Or I could remove the whole chain. With no callers, fixing it would only polish code nothing runs, so I remove it. The removal has to follow the dependency chain completely. Dropping CreateHidItemRow leaves CreateBitsCell with no user. Dropping FillUsageDictionary probably leaves UsageTable and LoadUsageTable with no user. FillDictionary's helper CopyItemsToDictionary and the value tables it reads, such as ValuesInput and ValuesCollection, may become unused too. I should check each of these rather than assume. I must not remove m_readonlyBackColorCellStyle or CreateComboCell and CreateTextCell, because the remaining row factories such as CreateHeaderRow and CreatePropertyRow likely still use them.

Some follow-ups need a look. I need to see whether CyTableViewHidReportInputCell is still constructed anywhere once CreateBitsCell is gone. I need to know whether the "usage_list" resource is still read by anything else. I also need to know whether the removed profile constants are referenced from other assemblies, XML or string lookups rather than from code. The constants that remain beside them, such as PREFIX_MASK, VALUE_LIST_MIN_SIZE and the custom characteristic and descriptor IDs, stay as they are.

For verification, the project must build with no new warnings about missing members. Existing tests around HID report descriptors and profile loading should pass unchanged. A test that loads a saved HID descriptor, edits an item in the editor and saves it again should give the same bytes and the same grid contents as before. A test that opens each affected profile should confirm it still loads, which would catch any hidden string-based use of the removed IDs.